The control panel's watch list is more general than this game needs. It reflects over every member and reads property getters or even invokes methods on each GUI pass, yet only fields are ever marked with [Watch]. I want it reduced to showing watched fields only, keeping the same "Type.name = value" labels, so it is simpler and no code runs just to draw it. The public ToggleLabel constant is also unnecessary.

Right now DrawWatches calls GetMembers with the Members flags and skips anything without [Watch]. For each member that has it, it branches on the member kind: a field is read with GetValue, a property through its getter, and a method is invoked with no arguments. It then prints type.Name + "." + member.Name + " = " + value. Because OnGUI runs many times per frame, any watched property or method would run its code on every pass. Since this game only puts [Watch] on fields, I can iterate GetFields with the same Members flags, check IsDefined for Watch, and print the label inline. I'll add a short comment so nobody expects properties to work. The label format stays identical.

The risk is that a [Watch] on a property or method somewhere would quietly stop showing. I still need to search for those and probably either move them to fields or accept the loss. ToggleLabel is public, so I also need to check for outside references before inlining "Control Panel" into the button. A test should confirm that a behaviour's watched field shows as "Type.field = value", that unmarked fields do not show, and that a watched property is no longer shown or invoked.